The window methods in InfoPanel2 (the button handlers that set E_OK1, E_OK2 and E_Pokracuj and then call EndDialog, plus the method that fills the text controls from its arguments) return themselves wrapped in a __Usual through a redundant (object) cast. The same pattern is spread across many other windows and functions. It is visual noise that makes these files harder to read. The aim is to drop it everywhere without changing what any method returns.

Every handler in InfoPanel2 ends by returning __Usual.op_Implicit((object)this). The (object) upcast adds nothing, because the window reference is already an object. The same habit appears in other files as new __Usual((object)x), with x being this, Global.Functions.oSpojenie1, oShellOkno, oHodinyOkno, a freshly built VO.Point, or a local window. I want one consistent cleanup: pass the reference straight to op_Implicit or to the __Usual constructor.

The one real risk is overload resolution. If __Usual has overloads that take a more specific type than object, such as a string, a numeric or a logic, then removing the cast could send a call to a different overload. I need to check which overloads __Usual's constructor and op_Implicit really have. Then I can confirm that a window, a connection or a VO.Point still lands on the object overload, or on one that behaves the same way. For that reason I am leaving the cast alone wherever the argument's static type is unclear. Examples are Global.Functions.G_POPL_SIZE and the SQLSelect results passed to ShowSelError_xide. Those may be value types, or may need the cast to choose an overload, so I won't touch them until I have checked. One (object)oShellOkno cast inside an if condition also stays put for now.

No behaviour should change, so there is nothing new to test. A build with no new ambiguity errors, plus a quick run of one dialog to confirm the handlers still return the window through the Usual after EndDialog, should be enough.